In the offline game, the guild supplies popup shows nothing useful in its two counters: the guild's total supplies and the member's own supplies stay empty even when the member has bought supplies. The popup should show these numbers the way the live game does, refreshed from the player's info, so that a member can see what they hold and what the guild has gathered.

The guild scene builder creates PopupGuildSupplies and hands it labelGuildTotalSupplies and labelMySupplies. Nothing writes into those labels, though. In the game, these labels carry a UIUpdateLabel component, set to the GuildSupplies and MyGuildSupplies types, which registers with the player's info and refreshes its text. So I add that component to each label with the matching type. I don't want to push text in from the popup myself. The game already has this mechanism, and going through it keeps the numbers in step with whatever changes the player's info.

The labels only work if the player-info object exists in the guild scene, so the guild scene's root setup also needs a PlayerInfo(root) call before Activate. The labels probably refresh on a timer, about once a second as far as I know. A test should open the supplies popup, let a second pass, and check that both labels read the right values. For a member who has bought nothing yet, that is "0" and "0", with every give button locked. It should then check that the values move after a purchase with K coins and a give.